When this message panel switches into the mode that shows the required-field markers (lb_bitian1–4), the "new return" image is always made visible, even when there is no new return to indicate. It should appear only when a new return actually exists, so users are not shown a false indicator.

In the branch that makes lb_bitian2 through lb_bitian4 visible and hides image_suggest, listView2 and lb_tag1, img_newreturn is set to Visible unconditionally. The class already tracks whether a new return exists in the field m_newreturn. This branch ignores it, so the badge shows regardless of state. That is the bug. I'll tie the image's visibility to that flag. Visible when it's true, Hidden otherwise. I use Hidden rather than Collapsed to match every other element hidden in this block, so the layout doesn't shift.

A fuller fix would drive the image through a binding or a shared helper. For one line, the inline conditional is enough. I still need to check where m_newreturn is set. If it changes after this branch runs, something else has to refresh img_newreturn, or the image will be stale. A test should enter this mode with the flag false and expect Hidden, then with it true and expect Visible.